Retrying an upload, or starting a new one after a failure, leaves the controller in a bad state. Cards from the previous attempt stay in the list. The fake progress timer can keep running after an error, or a second one gets stacked on top of it. Each generated final image bitmap is also held in memory after its thumbnail is made. Every upload attempt should start clean, stop its progress ticker on failure, and release image memory promptly.

Right now the upload path creates a new `System.Threading.Timer` for the fake progress each time. It assigns it to `_fakeUploadTimer` without disposing any earlier one, so a second attempt leaves the old timer ticking. `Cards` is never cleared, so a retry appends the same cards again. Inside the per-card loop, the bitmap returned by `GenerateAndSaveFinalImageAsync` is passed to the thumbnail step and then dropped without being disposed, which adds up over several cards. When `CardService.FirstOrDefaultAsync` throws, or when the `ImageGenerationFileSizeException` branch rethrows, the timer keeps firing and keeps reporting progress for an upload that has already failed.

I'll clear `Cards` and dispose any existing timer before creating the new one. I'll also dispose and null the timer on the card-lookup failure and in the file-size exception branch. The thumbnail step goes in a try/finally that calls `PhotoEditor.DisposeBitmap(image)`, so the bitmap is freed even if cancellation or thumbnail generation throws. I'm adding an explicit `OperationCanceledException` catch that just rethrows, so cancellation isn't caught by the broader handlers further down and misreported as an error. The cancellation path itself doesn't touch the timer here. Tests should check that `Cards` is empty at the start of a retry, that the bitmap is disposed on both success and failure, and that after a lookup failure or a file-size failure no progress updates arrive.